Several field converters (role, activity, cost unit, bonus, contract, and also contact and repertoire type) are gaining more constructor overloads, for example one that takes a list of items the way the production converter does. Wherever code passes a bare null to such a constructor, the compiler can no longer pick an overload and the build fails. The plan form's sub-converter helpers and the repertoire converter must build again, and still return converters with no data when their source object is null.

In the plan form's role-bonus-fee helpers, each method first checks whether roleBonusFee is null. If it is, it returns a converter built with a plain null: RoleConverter, ActivityConverter, CostUnitConverter, BonusConverter or ContractConverter. That works while each converter has exactly one constructor with a reference-type parameter. Once a converter also accepts another reference type, such as an IList of its item type, null fits both overloads and the call becomes ambiguous. The repertoire converter's lookup tables have the same problem with RoleConverter, ContactConverter and RepertoireTypeConverter.

I could add a parameterless constructor or a static empty factory to every converter. That is extra API for one case, and those converters probably need their own null handling anyway. Casting the null to the single-item data type (ts_DataRole, ts_DataActivity, ts_DataCostUnit, ts_DataBonus, and so on) picks the existing single-item constructor, so behaviour stays exactly as it is. For the contract I write the fully qualified Jalbeno.DataClasses.Personal.ts_DataContract. My guess is that the short name isn't imported here or could clash, but I still need to check that. I also need to search for other bare-null constructor calls on converters that gain overloads. A test should check that a null roleBonusFee still produces converters with no data, not exceptions.